In the chart-drawing code, the two axis line variables have their names swapped. The variable called for the Y axis actually holds the horizontal line, which is labelled "asseX", and the variable called for the X axis holds the vertical line, labelled "asseY". The chart draws correctly today, but anyone reading or editing the tick, scale or caption code is easily misled and may pick up the wrong axis. The code should read honestly, with each variable named after the axis it holds and carrying the matching label. The drawn output should stay exactly as it is now.

Right now `l_asseY` is assigned the line from (-dd1, 0) to (extsC[2] + dd1, 0). That line is horizontal and gets the label "asseX". `l_asseX` is assigned the vertical line from (0, -dd1) to (0, extsC[3] + dd1) and gets the label "asseY". Every later use quietly compensates for the swap. The displacement ticks read `l_asseY.EndPoint` and take `p3[0]`, capped by `verifica.dumax`. The force ticks read `l_asseX.EndPoint` and take `p3[1] * scalaY`, capped by `verifica.Rt / 1000`. The "d [mm]" caption is placed off `l_asseY`'s endpoint, and "Fd [kN]" off `l_asseX`'s. The behaviour is consistent; only the names lie.

One option is to keep the variables and swap the label strings. I won't do that. The labels are what identify the entities in the document, and they already match the geometry, so changing them would make the document wrong and could break anything that looks entities up by label. The right fix is to rename the variables. The horizontal line goes into `l_asseX` and the vertical one into `l_asseY`. Every endpoint read then switches to the matching name: the d-axis ticks and the "d [mm]" caption use `l_asseX`, and the force ticks and the "Fd [kN]" caption use `l_asseY`. I'll also reorder the declarations so X comes before Y, which helps readability.

The risk is a half-done swap. If I miss a single reference, the ticks or captions land on the wrong axis, and the compiler won't catch it because both variables have the same type. So I'll search the file for every use of `l_asseX` and `l_asseY`, including the branches I'm not editing, and check each one pairs with the coordinate it indexes: [0] for X, [1] for Y. Other files probably don't use these locals, since they are declared inside the method.

A test should pin down that the drawing is unchanged. That means the entity labelled "asseX" is horizontal and the one labelled "asseY" is vertical. It also means the tick marks and the two captions keep their current positions for the same input data. Comparing entity coordinates before and after the rename would show that nothing moved.